SkillPlayer no longer builds against the battle display's effect-playing calls. When it spawns bullet effects, plays hit effects on summoners, or plays the feature-camera focus effect, it passes named arguments that the called methods do not have. That breaks the build and blocks the skill shows the display now depends on. The skill shows should compile and behave as intended: bullets created under the battle's effect root, hit effects sized by each character's scale, and the focus effect shrunk once it has loaded.

SkillPlayer spawns effects in three ways. Bullets come from ResMgr.GetEffect with the file name and the battle's effect root, passed as a named argument root_creation_parent. After that the object is placed at bullet_start_position and turned toward the hit position. Hit effects go through Summoner.PlayEffectAsync with a named argument scale, taken from the character's base_info.scale. This happens for the single defender, for every alive target in a camp, and for each one-to-one attack target, both in the first pass and in the repeated block further down. The feature-camera focus effect goes through PlayGeneralEffectAsync with a named argument scale_provider. That lambda calls BattleSceneUtil.ScaleParticle on the loaded object with 0.6f.

The cause is simple: those parameter names do not match the methods being called. EffectPlayer's PlayEffectAsync now takes particle_scale and load_callback. The owner-based PlayEffect passes the parent to ResMgr.GetEffect as its fourth positional argument, after two nulls. That is consistent with the parameter being called parent. In C#, a named argument that matches no parameter is a compile error, so every one of these call sites fails. Summoner's PlayEffectAsync and PlayGeneralEffectAsync probably forward to EffectPlayer under the same names. I still need to look at their signatures to confirm that particle_scale and load_callback are exposed there as well.

I could rename the callees' parameters back to what SkillPlayer uses, or add overloads. I would rather fix the callers. The new names say what the values are. particle_scale is the particle size, which is different from a transform scale. load_callback runs after the effect loads; it does not provide a scale, since the lambda does the scaling itself. Overloads would leave two names for one thing. Passing everything positionally would drop the labels. With the callees' optional parameters, that would also make it easy to put a value in the wrong slot. So I only rename the named arguments and keep every value as it is.

There is one edge case. In EffectPlayer, load_callback also runs when a reused effect with the same name is still playing and gets restarted. If the focus effect is played with is_reuse, ScaleParticle by 0.6f would run again on an object that was already scaled. It would keep shrinking unless ScaleParticle sets an absolute size. That needs a look at ScaleParticle and at how PlayGeneralEffectAsync sets is_reuse. For bullets, passing the parent only decides where the object sits in the hierarchy. The position and rotation are still set right afterwards, so the world placement stays the same.

Nothing else in this file should need changing. Other callers of these methods across the project probably use the old names too, so a full build will show whether any remain. I also need to check that ResMgr.GetEffect really names its parent parameter parent, because the EffectPlayer call passes it positionally and does not settle the name.

A test should cover four things. First, the project compiles. Second, a bullet skill creates its bullet objects as children of BattleSceneUtil.GetEffectRoot(). Third, hit effects on the defender, on a whole camp, and on per-attack targets get particle sizes scaled by each character's base_info.scale. Fourth, the feature-camera focus effect is scaled by 0.6f exactly once after it loads, including when the same focus effect is played twice in a row.